The test helper that answers modal windows can hang a test. If a handler is working inside a dialog and that dialog opens a message box, nothing answers the box. The handler never returns and the test stalls. Message boxes should still be recorded and answered with the configured answer while a handler is busy with another window. Every test that drives a dialog whose actions may warn or confirm needs this, so such a test can finish instead of waiting forever on a box nobody closes.

Right now `Dialogs` has a single `timer` with a 50 ms interval. Its Tick handler, `answerOpenWindows`, takes a snapshot of `Application.OpenForms`, skips forms that are not modal or are already in `seen`, and then branches. A `MessageBoxForm` has its `msgbox_text` read by reflection into `Messages` and gets `DialogResult = Answer`. Any other window is added to `Opened` and passed to the handler, or closed when there is no handler. The trouble is that the handler runs inside that same Tick. If the handler clicks something that shows a message box, the box runs its own modal loop while the tick is still on the stack. The one timer that could answer it is busy, so the box is probably never answered, and everything waits.

I want to split the work across two timers, `boxes` and `windows`. Each has its own tick, so a blocked `windows` tick does not stop `boxes` from firing inside the box's modal loop. A shared helper, `opening`, returns the modal forms of one kind that have not been seen yet. The order of the condition matters. `seen.Add` has to come last, after the modal check and the type test, so that the windows tick never claims a message box as seen and the boxes tick never claims a dialog. Both timers share `seen`, which on one UI thread also stops a form from being handled twice if ticks overlap. Reentrancy tricks inside a single timer would be more fragile than this. The class summary should explain why message boxes get their own timer.

`Dispose` has to dispose both timers. It still rethrows a stored handler failure, naming `Opened.Last()`. A test should open a dialog whose handler triggers a message box, and check three things: the box's text lands in `Messages`, it is closed with `Answer`, and the handler then finishes. The existing confirm-on-remove and format-dialog tests should keep passing unchanged.